The enums for the kind of party (customer, supplier, lead and so on) spell the same idea in many ways: plural, singular, upper case, English, or with an "Anagrafica" prefix. For the transport-sheet party type, its members carry that prefix. The mix makes code hard to read and easy to get wrong. The transport-sheet type should use the same short member names as the other party enums, so switches and comparisons read alike everywhere. Behaviour must not change: the same lookup views and validity filters apply as today.

In this file, two places switch on TipoAnagraficaSchedaTrasporto. The first handles the lookup filter. For a customer or a supplier it sets ForceWherePattern to "(FineValidita OR FineValiditaNulla)" and adds the two matching date parameters. The second sets the ViewName of IdProprietarioMerce and IdCommittente to "AnagraficaClienti" or "AnagraficaFornitori", based on TipoProprietarioMerce and TipoCommittente. Today these cases refer to AnagraficaCliente and AnagraficaFornitore. The enum now declares Cliente and Fornitore instead, in line with TipoAnagrafica elsewhere. So these references have to follow, or the file no longer compiles.

I only rename the case labels and leave every branch body alone. The pattern string, the parameter names it must match, and the view names all stay as they are. I considered keeping the old names as aliases, but that would preserve the inconsistency this work removes. The other party-type enums and their callers change alongside this file. Whatever other code names the old transport-sheet members still needs a look.

The real risk is the numeric values. The enum gives Cliente 3 and Fornitore 4. If TipoProprietarioMerce or TipoCommittente are stored as numbers, those values must match what AnagraficaCliente and AnagraficaFornitore had before. I still need to check that. A test should confirm two things for both the owner and the principal. A customer type selects the "AnagraficaClienti" view and a supplier type selects "AnagraficaFornitori". Both types also still add the FineValidita and FineValiditaNulla filters under the same pattern.